The outline material accessors on the material helper class interfere with one another. Whichever outline material is requested first gets cached, and every later request returns that same material. So asking for the Diffuse3 outline after the simple one, or the other way round, gives the wrong shader and wrong outline settings. Each accessor should always return a material built with its own outline shader.

Right now `OutlineDiffuse3` and `OutlineFySimple` both lazily fill and return the one static field `g_OutlineMat`. That field is probably also used by the plain outline accessor earlier in the class. The null check only creates a material when the field is empty. Once any accessor has run, the others skip creation and return a material using NpcOutline, NpcOutlineDiffuse3 or NpcOutlineSimple, depending on call order. For Diffuse3 there is a second effect: its `_Outline` value of 1.7 is applied only if that accessor happens to create the material. If it doesn't, the shared material either lacks that value or carries it into the other callers.

I'm giving each accessor its own static cache, `g_OutlineDiffuse3Mat` and `g_OutlineSimpleMat`, and leaving `g_OutlineMat` for whatever else still uses it. The `OutLineShaders` array hints at a cache keyed by shader name. But each accessor sets up its material differently, and with only three of them, separate fields are simpler and easier to read. I'm not changing how a failed `Shader.Find` is handled. A test should read the accessors in different orders and check three things: each returned material's shader name matches, the instances are distinct, and only the Diffuse3 material has `_Outline` at 1.7.